The report grid in this time-task view should show automatic totals under its numeric columns, as the other report views do. Right now it has no way to set those sums, so users have to add up logged hours themselves.

The view probably already refers to an index-based helper called SetCumInformation, which takes a column position. A sibling view calls it for columns 6 and 7, and only when SboVersion.IsGridAndMatrixSumColumnSupported() is true. This class does not define the helper yet. I will add it as a private static method. It first sets the column's Type to gct_EditText, because only an EditTextColumn exposes ColumnSetting.SumType. It then casts the column and sets the sum to bst_Auto. If the cast returns null, it does nothing instead of throwing.

A shared utility would be tidier. However, each view keeps its own small copy. Some use SetSumInformation with a column uid, while this family addresses columns by index, so I will follow the local pattern and take an int. I still need to check this file's call sites to confirm they are wrapped in the same version check. Older clients would otherwise get a sum setting they do not support. An index out of range would throw from Columns.Item, so callers must pass valid positions. A test should confirm that the target column ends up as an edit-text column with SumType set to bst_Auto.